In the binary loader, the value read right after the version check on files of version 11 and up sits in a local called `num`. That name says nothing about what the value is. It should have a descriptive name, so the lemma-section loop reads plainly, with no change in behaviour.

When `version >= 11`, the loader reads an Int32 from `BR` into `num`. It then runs a loop that builds a `new LemmaBoss( null, this )` and calls `LoadFromBinary( BR, 1, context )` once per iteration. The comment above says this value is the language count, and that even a one-language file has one entry. Files older than 11 skip the count and load a single section for `CultureBoss.NativeLanguage`. The name `num` hides that meaning, and readers have to lean on the comment.

I'll rename it to `languageCount` and use that name in the loop bound. That matches the loop variable `lan_index` and the other renames going in alongside this one. This is a rename only. The read order, the loop bounds and the pre-11 branch stay exactly as they are. The local is scoped to that block, so nothing else refers to it. A load test on a version-11 file with several languages, and one on an older file, should give the same results as before.